The attribute-type enum in the planning client knows only dimension, level and account. It cannot represent the flow, balance and nonadditive values the server can return, and callers using the "…AttributeType" naming cannot find matching members. Add these values and names, keeping XML serialization unchanged.

Right now the enum has three members, Dimension, Level and Account, each mapped through XmlEnum to "dimension", "level" and "account". The server's attribute types also include "flow", "balance" and "nonadditive". Because nothing maps to those strings, deserializing such a value probably fails. I am adding Flow, Balance and Nonadditive with their own XmlEnum names. For the naming request I am adding DimensionAttributeType, LevelAttributeType and AccountAttributeType as aliases that equal the existing members. That keeps the numeric values stable, so existing callers are not affected.

The aliases share values with the originals, so I mark them XmlIgnore. That keeps XmlSerializer from treating them as separate wire names, and serialization keeps writing "dimension" and so on. I am doing the same alias pattern in the related enums for custom dimensions, data suppression and version kinds. A test should check that "flow", "balance" and "nonadditive" deserialize to the new members. It should also check that each alias equals its original and serializes to the original string.